The event sink methods in the MapObjectsLT namespace take parameters named a, b, c and d. Anyone reading or overriding MouseDown, MouseMove, MouseUp, BeforeLayerDraw or AfterLayerDraw has to rely on a comment to learn which is Button, Shift, X, Y, the layer number or the device-context handle. The signatures should say what each argument means, so tooltips and call sites are readable and the comments stop carrying the meaning. Behaviour must stay exactly the same.

Right now each sink method takes positional placeholders and passes them to the matching delegate, such as m_MouseDownDelegate or m_BeforeLayerDrawDelegate, after a null check. MouseDown needs a comment saying that a and b are Button and Shift and that c and d are X and Y. BeforeLayerDraw has a summary saying that a is the layer number and b is the HDC. The code works, but the names give no hint of meaning, and the signatures are what IntelliSense and readers actually see.

I am renaming the parameters. The mouse events get Button, Shift, X and Y. The layer events get layerNumber and drawingHDC. With those names the "COM order" comment on MouseDown only restates the signature, so I drop it. I trim the BeforeLayerDraw summary to the one fact the names don't express: the device-context handle is carried as an int. Types and argument order stay as they are, so the delegate calls and COM marshalling do not change. The null checks stay too, so an event with no subscriber is still dropped quietly. Renaming a parameter does not break positional callers. It would only affect C# callers that pass these arguments by name, which probably don't exist, but I should check.

Alongside this I am tidying the Ax wrapper's sink. It builds each event-args object inline in the Raise call and no longer stores it in a local first, and it still passes parent as sender. No test has to change behaviour. A test could raise each event with distinct values and check that the subscribed delegate receives them in the same order.